The fish-game test scene builder falls short when a second drill-or-laser game, Fish4, runs through the shared job test. Payout texts and other Text counters are built without the Animator that the game scripts probably expect on them. The bottom features controller also never gets its references to the game area, pool, controller and manager. The scene should stand up fully for every game that uses this builder, so the generic job test can drive each one end to end.

Today the builder gives the payout text prefab only a Text component, and the generic component filler adds an Animator and AudioSource only for types that count as game parts. A plain Text gets no Animator. The game's payout-text and counter code probably gets an Animator on the same object and plays it when a value changes. With none there, Fish4, now run through the shared DrillOrLaserJob, would likely hit a null reference. I add the Animator at both places where a Text is made: the payout prefab and any Text field the filler builds. I do this rather than widen IsPart, because that would also give Text an AudioSource and make the filler recurse into it as a game script, which it is not. The filler creates the extra component before the GetComponent-or-AddComponent step, so an existing Text on the object is still reused.

Bottom, the bottom features controller, is filled after the other main scripts but is left out of the array that gets wired to area, Pool, Controller and Manager. Its fields pointing at those would stay null. Putting it in that array fixes this the same way the other scripts are handled. A test should show that both MinoDex.Fish and Fish4 get through the whole job, from firing through a weapon fish's payout to the gun changing and the player leaving, without a missing-component error.